Several methods in the crossword game screen use local and delegate parameter names that say nothing about what they hold, such as numbered copies of outer names, a generic result flag, and numbered transforms. This makes the guide dialogs, coin redemption, the special-word highlight masks and the banner adjustment harder to follow and easier to misread when editing. The names should describe each value's role, for example the dialog that was clicked or the first and last cell of a word. The screen's behaviour must stay exactly the same.

The screen class has several places where a name carries no meaning. The shake animation's end listener takes `anim2`. Each guide dialog listener (props, special word, extra words) takes `dialog2` and calls `dialog2.Dissmiss()`. `OnRedeem` keeps a `getCoin` that ends up holding the number of coins to fly. The special-word highlight stores the lookup result in `ret` and the two cell transforms in `tf0` and `tf1`. `OnBannerChange` pairs `rt` with `rt2`. None of this is wrong, but a reader has to reconstruct each value's role from context.

The numbered suffixes have a real cause. In these methods an outer local with the natural name, `anim` or `dialog`, is already in scope where the anonymous delegate is declared. C# does not allow a lambda or anonymous method parameter to reuse that name, so someone appended a digit. I keep the names distinct and make the difference meaningful instead. The delegate parameter becomes `clickedDialog`, because it is the dialog whose button fired, and the animation parameter becomes `endedAnim`. Neither collides with the enclosing locals. I could reuse the outer variable directly inside the body, but that is a behavioural edit rather than a naming one, so I leave the bodies calling the parameter as they do now.

In `OnRedeem`, the existing comment already says that anything above 5 is credited at once and at most 5 coins are animated, with 12 adding 7 immediately and flying 5. Calling the variable `animatedCoins` lines the code up with that comment and with what `CoinUtil.PlayAwingCoinAnim` receives. The `value > 5` comparison, the `AddCoin(value - 5)` call and the cap of 5 stay as they are.

For the highlight masks, `found` reads correctly in the `if`. `firstCellRt` and `lastCellRt` make the comment visible in the code itself: the bottom mask uses the first cell while the right mask uses the last. The four `AddMask` calls keep the same `MaskType` values, the same `size` and the same transform choices, and the renamed variables point to `cells[0]` and `cells[cells.Count - 1]` exactly as before. In `OnBannerChange` I rename only `rt2` to `giftEntranceRt`. `rt` is found by the name "extra_words", so it is already clear enough next to the comment, and leaving it keeps the edit small.

The `ShowAwingChestDialog` listener also gets `clickedDialog` for its parameter, for consistency. Its body refers to the captured outer `dialog` rather than the parameter, and renaming the parameter does not change that. I am not altering any body logic in this pass. Every rename is local to a method or delegate, so nothing outside the class can depend on these names, and no other file needs to change. I still need to check that no new name shadows a field or another local in the same scope, which the compiler will report.

Since this is purely a naming change, the main check is a clean compile, followed by confirming behaviour is unchanged. Each guide dialog should still set its GameData flag (`guide_props`, `guide_special_word`, `guide_extra_words`) and dismiss on the negative button. The extra-words guide should still set `mExtraWordGuideShown`. Redeeming 12 coins should credit 7 immediately and animate 5, while redeeming 5 or fewer should animate the whole amount. The special-word masks should appear around the same cells. A banner height change should still lift both the extra-words widget and the gift entrance.